The menu's multiplayer tab cannot carry a random match through to play. After a game is found, the ready-check panel has no working accept or decline buttons and no per-player ready flags. The peer's build version is also never matched. Both players should be able to accept the ready check and go on to a match on the same build.

When the multiplayer panel is built, mm_multiplayer_scripts gets its icon prefab and price icons, but build_ver stays at its default. The "Now Game" panel is taken from Ui.Prefab<GameIsReady_Scripts>("GameIsReadyPanel"), which is probably just an empty component. It has no btn_accept, no t_btn_accept or t_btn_decline labels, and no ReadysPlayer array. So press_accept_game has nothing to work on. The peer's "mgd&map&build" message probably compares against build_ver, and with the default value it can never match.

I'll build the ready panel by hand in the Scenes partial. It gets ReadysPlayer as two bools and both buttons with their labels, and goes through Engine.MakePrefab. I'll set mp.build_ver to 10. A generic Ui.Prefab can't build children, which is why I'm not using it. The tests should pin down the full path: random play, peer join, accept, the peer sending "mgd&4&10", start_mathc, then the match scene with MpConfigurator's group and base picks. They should also cover a peer sending a different build number.